The custom field setup code no longer builds against the current shared libraries. The custom field type enumeration has new member names. The helper that drops rows deleted on the server before merging has different parameter names. The main-form and most-recent-value helpers also resolve differently now. This file needs to compile again with exactly the same behaviour as before: the same editor for each field type, spell check on free-text fields only, no separate label for check boxes, and deleted custom values and fields cleared before refreshed data is merged.

This file builds the on-the-fly custom field editor. Each field row gets an editor chosen by CustomFieldType. Dates get a DropDownCalendar. Numbers get a numeric editor whose MaxValue and MinValue come from length and scale. Check boxes get an UltraCheckEditor. Lists get a grouped list backed by a "Custom_Grouping." table. Free-text fields fill horizontally and get spell checking when AutoSpellCheck is on. Before merging refreshed Custom_Value and Custom_Field data, the code calls SetupFacade.RemoveDeletedRows, because Merge only adds and updates rows. Error matching for deleted rows reads the most recent TableInformationKey and RowKey of each custom value row.

The enumeration has been renamed under this code. The members it uses are now Text, CheckBox, Date, Number and List, where this code still says MultilineString, Boolean, DateTime, Numeric and GroupedList. The mapping is one to one, so I rename each use in place. That covers the spell-check condition, the layout branches, the Description setter that hides Label for check boxes, and the switch in the editor factory. No branch moves, and the "do nothing" case for dates stays as it is. The one thing to get right is that MultilineString maps to Text in both places it appears, the spell-check test and the horizontal-fill branch. Otherwise spell checking quietly stops or attaches to the wrong editor.

RemoveDeletedRows no longer takes parameters called table, refreshedData, customValueKey and uniqueRowExpression, so the named-argument calls fail. I could rename each argument to match the new signature. Passing the leading three by position is simpler and stops tying these calls to the helper's parameter names. In the Custom_Field call I keep the last argument named as rowFilter so the filter string reads clearly. The Custom_Value call can pass everything by position. The order and meaning of the arguments stay the same: target table, refreshed data, key column, then the row filter built with DataSetExpressionFormatter. I still need to confirm that the third parameter accepts a single key column here. Another caller passes a string array of key columns, so there may be an overload, and I should check which one these calls bind to.

The bare IUI.MainForm reference no longer resolves from this namespace, probably because another IUI is now visible and makes it ambiguous. I spell it out as TelveTro.Common.Controls.IUI.MainForm for both the null check and the CurrentListPaneDockStyle call. The list pane still defaults to DockStyle.Left when no main form exists. The unqualified GetMostRecentValue<int> calls likewise have no local target any more. I route them through DataSetTools.GetMostRecentValue, which other code already uses for the same job.

Other parts of the solution are moving in the same way. FillSchema callers now clear PrimaryKey themselves, CopyErrors is called through DataSetTools, and the SheetEntryEntity constants are renamed. I stay inside this file and leave those callers to their own edits. Still, I should look for other uses of the old enum names elsewhere in the Setup presentation code before calling the build clean.

A test should pin down the mapping. Each CustomFieldType should produce the same editor type as before, and the number editor's MinValue should equal the negative of MaxValue. Spell checking should attach only to Text fields, Label should be hidden only for CheckBox, and both RemoveDeletedRows calls should still drop deleted rows that match the table key, and also the row key in the Custom_Value case, before the merge.